Several test classes fetch an object's Animator by writing FindAny(name).GetComponent<Animator>() inline. WorldTests has its own private shortcut that the other test classes cannot reach. I want one shared way to get an animator by object name, so the tests read shorter and stay consistent.

In NotesTests, the checks on CoffreSouche's "Open" bool, both right after the code is entered and again after reloading scene Cascade, spell out FindAny("CoffreSouche").GetComponent<Animator>(). InventoryTests does the same for IconInv, and LanguageTests for PorteRocher. WorldTests already solved this with a private static Anim helper, but because it is private nobody else can use it. Copying that helper into each class would spread duplicates. Since the test classes already pull in GameRun's static members (WorldTests has using static GameRun, and the others probably do too, given how they call FindAny and Playing), the better home is a public static Anim on GameRun next to Playing. WorldTests then drops its private copy, which would otherwise shadow the shared one.

The behaviour must not change. Anim wraps FindAny, so it still finds inactive objects, which matters for the Cascade reload check. A missing object or component fails just as it did before. No new test is needed: the existing assertions should still pass after the refactor.